The scene we build for the host has a MinigameService on the Kitchen object, but no minigame windows exist in the UI, and the service has no controllers to open. Any step that starts a cooking minigame (baking, slicing, whisking and the rest) has nothing to show, so the gameplay loop around recipes stalls. The built scene should include every cooking minigame as a window under the UI, on the default window layer, with its fields filled the same way the other windows are. The MinigameService should be wired up to know about all of them.

Right now the Build method adds LocatorService, RecipeService and MinigameService to the Kitchen object. It discards the component returned for MinigameService. The UI section builds a fixed set of windows from a table of type names, lazy field factories and layer names. Each window gets a windowId, a layer asset, and a Fill pass at depth 2. Nothing creates a minigame. The service's minigameControllers field is left empty, so there is nothing for it to open.

The minigame controllers follow a uniform naming pattern: Pelsara.Jalribex.Gameplay.Minigames.X.X. Each needs only a layer, which is Default for all of them. They don't fit the existing window table well. That table carries a windowId and a per-entry field factory, and these don't need either. I'll keep a separate static string array of the fifteen type names and loop over it. For each entry I create a RectTransform object under scene.UI, inactive like the other windows. I name it after the last dotted segment of the type name, so Baking, Slicing and so on. Then I add the controller with the Default layer asset and call Fill with depth 2 to match the other windows.

To wire the service, I keep the component that Add returns for MinigameService in a local. After the loop I set "minigameControllers" with SceneBuilder.Set to an array of the controllers I collected. The list has to be built after the service exists and the minigame objects exist. Placing the loop after the window loop and before the floaters keeps the minigames in the UI hierarchy alongside the other windows. It also means the Set happens once, with everything known.

The main edge case is a type name that doesn't resolve. I'm guarding the list with a null check on the controller. The guard assumes Add returns null for a missing type, so a missing minigame is simply left out instead of putting a null into the service's array. I still need to look at how Add and Fill behave with a null component, since Fill is called before the check. Whether minigameControllers is a Component array or a typed array probably matters for how Set assigns it, so that is worth checking too. The same applies to whether minigameService itself can be null if its type fails to resolve.

A test should build the scene and check three things. First, there is one inactive object under UI per minigame, named by the short type name. Second, each carries its controller with the layer set to the Default WindowLayers asset. Third, MinigameService's minigameControllers holds exactly those controllers, in the order of the array. A further case should confirm that an unresolvable entry is skipped rather than producing a null element.